The five Imprimir dialogs for student exams (payment order to professor, index for the minutes book, review list, final minutes, grade list) each duplicate the same form boilerplate and preview-and-print behaviour. They should share one common print dialog, so that the look and behaviour stay consistent and fixes happen in one place.

Right now each Imprimir form's designer file carries its own components field and Dispose override. Its InitializeComponent also sets AutoScaleDimensions, AutoScaleMode, a ClientSize of 800 by 600 and CenterParent start position. Only Name and Text really differ between forms. I'm moving the shared part into a FormImpresion base class in ComunesCalif. It holds a PrintPreviewControl, IMPRIMIR and CERRAR buttons, a Documento property with a protected setter, and it prints with a StandardPrintController. That beats copying the preview and buttons into all five designers.

Once the form derives from FormImpresion, its designer can stop declaring components and Dispose, since the base already has its own components field and Dispose override. It also drops the scaling, size and start-position lines, so the base's 800 by 680 layout and CenterParent apply. Only Name and Text stay. The code-behind files probably still need to change their base class and set Documento. A check should confirm that each dialog opens centred with the preview and its own title, and that IMPRIMIR prints the assigned document.